This test seeds an item keyed 'P1' in T_Items by deleting and re-inserting it before building invoice T9101. The key is short and generic, so other tests on the same database may touch the same row and make runs flaky. It needs a distinctive key.

Right now the setup deletes any T_Items row with Itm_No 'P1', inserts 'P1' with Vat_Types_Symbol 'S', and uses 'P1' as the item on the single invoice line passed to DbTestData.Invoice. Because the delete-then-insert runs against a shared database, any other fixture that also uses 'P1' can probably wipe or change this row, or this test can wipe theirs, depending on run order. That gives failures that depend on ordering. The same kind of clash seems to affect the DBManager tests, which are moving from the 'D2%' prefix to 'Sql%'.

I will rename the key to 'PEN1', which matches the "pens & paper" description. The delete, the insert and the invoice line must all use the new key so the line still points at an item that exists. Wrapping each test in a rolled-back transaction or generating GUID keys would isolate tests more fully, but that is a larger change to the DbTestData helpers. I still need to check that 'PEN1' fits the Itm_No column width and that no other test uses it. The invoice number T9101 may need the same check. The test should still show that the invoice line refers to an item with VAT symbol 'S', and its existing assertions should hold as they are.